Browsing a locked character in the character selector and then leaving can save that locked character as the player's selection. Going back to the main menu from the prize screen should keep the previously selected, unlocked character. A test should guard this.

When the selector is left, OnSelect in RunnerModelSelectionUIController calls GlobalConfig.SaveSelectedModel(selected) with whatever model is highlighted. It then reloads the model and goes back. Nothing checks whether that model is unlocked, so browsing to a locked character like Celtic2 and leaving stores it. After a run, returning to the main menu would then load a character the player doesn't own. The fix I want is to save only when selectedModel.Unlocked holds, and still call ReloadModel and OnBack so the view goes back to the stored choice. I prefer this to clearing the selection when browsing, because browsing locked characters to preview them is intended.

The test in CharacterTests follows the path a player takes. It loads the main menu, browses to Celtic2, clicks "Characters Back", runs and stops a game, then clicks "Back To Main". It asserts that GlobalConfig.SelectedModel() is still 0 and that ModelSelectorSystem.GetModelName() returns "Mayan1". Checking both the stored value and the model that is actually loaded covers the reload path as well as the save.